The demo program leaves several control features unexercised, so they can only be checked by writing throwaway code. The list view page has no context menus, so nothing shows whether a right-click on the column header and one on the rows open different menus. The flow chart has no connection points on the left or right of a node. The diagram map has a single root, and every link points down. The shell tree page can only show the Desktop. Each page should demonstrate these cases, so they can be checked by hand in one place.

On the list view page the demo fills the list, wires ItemActivate to a message box, and adds buttons for grouping, but it attaches no menus. I want one menu for the list body and a separate header menu, each with a single item whose text says which menu it is. A right-click on the header versus the rows then shows at a glance whether the control routes the click to the right menu. The list view's scroll range arithmetic is being corrected at the same time. On this page I should also scroll to the bottom and far right to confirm the last row and the widest columns can still be reached.

In the flow chart, the start node's first connection carries the only link, into work. The end node has an "in" on the Top and an "out" on the Bottom. I plan to append a Right-side connection to start and a Left-side one to end. Appending rather than inserting keeps start.Connections[0] as the linked one, so the existing link is unchanged. The new connections stay unlinked, because I only want to see the side anchors drawn in the correct place.

The diagram map has one root, plus children added in a loop. I plan to add a second root called Partners with two children whose LinkDirection is Up, then let the existing AutoArrange(true) call lay out both trees. The edge cases to watch are two roots overlapping and upward arrows being drawn pointing the wrong way.

For the shell page, I plan a second button beside "Browse for folder" that shows My Computer. PopulateTree probably appends to whatever is already in the tree, so the button clears tree.Nodes first and reuses the same small image list. Checks by hand: header and body menus differ, the two diagram roots do not collide, upward links point to their parent, and pressing My Computer twice does not duplicate nodes.